The browse buttons on the main form do not work where the directory separator is a forward slash, as on Mono under Linux. The input and output handlers look only for a backslash, so picking an input does not reliably fill in the output beside it. The output save dialog also offers the input's base name with the separator still attached. Both browse paths should work with the platform's separator and offer the plain base name. They should also be covered by automated UI tests that can answer the real file dialogs.

Today the browse handlers in Form1 find the folder and name of the input with LastIndexOf("\\"). On a system whose separator is '/', that search probably returns -1, and the substrings then produce nonsense or throw. The catch after the input browse swallows this and leaves the output box unchanged. The save dialog branch takes the name starting at startpos, so even with the right separator it offers "\page" instead of "page". I'll switch to Path.DirectorySeparatorChar and start the name one character past the separator. None of this has a test yet, because clicking button5 or button6 opens a modal dialog that blocks the test.

To drive the dialogs I'll add a helper, AnswerFileDialog. It starts a WinForms Timer before PerformClick, so its ticks run inside the modal loop. On each tick it takes the newest open form. For Mono's DialogForm it reads, and optionally replaces, the editable file name combo, which is the one that is not DropDownList, and it does this only once. For a message box it just confirms. It clicks Open, Save or OK through BeginInvoke, so the click happens after the tick returns and any box it raises gets ticks of its own. It returns the offered name so tests can check what the dialog suggested. I prefer this to injecting a dialog into Form1, because it leaves the production code alone and tests the real dialog. I'll also hook Application.ThreadException to rethrow, so that a failing handler ends the test instead of hanging in Mono's error dialog.

The tests need the registry values set before the form opens, so I'll move the inline key writing into a StorePaths helper and use it in the existing start-up test as well. The new tests should pin three things. Choosing an input fills textBox1 and puts the .rtf beside it in textBox2. The output dialog offers "myText" when there is no input. With an input set, it offers "page" and the output ends up as page.rtf in the same folder.